Every upload routine that archives a processed file builds the destination path with one path-join call nested inside another: the chosen folder joined with "Enviada" or "Duplicado", and that result joined with the file name. The nesting is repeated across the XML NF entrada and saída handlers here and in the other upload screens. It makes these already long move lines harder to read and to compare. I want each destination path written as a single, flat join of folder, subfolder and file name, with exactly the same resulting paths and the same fallback behaviour as today.

Right now, in both the NF entrada and NF saída blocks, a successfully sent XML is moved with File.Move to Path.Combine(Path.Combine(txtCaminhoXMLNFE.Text or txtCaminhoXMLNFS.Text, "Enviada"), Path.GetFileName(arquivo)). If that throws, the code tries the same move into "Duplicado" and logs that the file went to the Duplicado folder. Nothing is wrong with the result. The problem is only the inner Path.Combine, which adds noise to lines that are already long.

Path.Combine has an overload that takes three strings, so I can pass the folder, the subfolder name and the file name in one call. It joins the same way as the nested form. A separator goes in only where needed, and if a later part is rooted the earlier parts are dropped. So the path handed to File.Move does not change, and neither does the try/catch fallback or the log text. I will apply the same flattening to every upload form that uses the pattern, so the whole project reads the same way. That includes produtor rural, caixa, documentos e anexos, extrato bancário, plano de contas and contas a pagar. Where a suffix is added after the join, such as nf_id + ".enviada" or the timestamp, the suffix has to stay outside the call so it attaches to the file name and does not become a separate path segment.

Nothing else has to change. A test should fix the destination path for a folder given with and without a trailing separator, for both "Enviada" and "Duplicado", and check that it matches what the nested form produced. It should also check that the suffixed variants still end in the file name followed by the suffix.